Event handlers and event argument classes in the Classes namespace refer to the unqualified name EventArgs. If a different type with that name becomes visible in the project or through an import, these signatures bind to the wrong type or become ambiguous and fail to compile. Every such reference should resolve unambiguously to the framework's EventArgs.

In this file, RaiseProgressCompleted(e), OnProgressCompleted and the _ProgressCompleted event take a parameter typed as plain EventArgs. The nested ErrorEventArgs and ProgressEventArgs classes inherit from plain EventArgs. The parameterless RaiseProgressCompleted passes EventArgs.Empty. All of these depend on name lookup inside Namespace Classes. A project-level import or a type named EventArgs nearer in scope would probably hijack that lookup and break the signatures or their compatibility with handlers and interfaces. I'm fully qualifying each reference as System.EventArgs rather than renaming or removing whatever conflicts, because qualifying doesn't depend on which imports happen to be in effect. It also leaves every event and method signature the same for callers.

The same pattern appears in the pause, reader, bitmap, timer and Pyrom parameter classes. Those need the same treatment so no unqualified reference remains, especially where a method Implements an interface member typed with System.EventArgs. The EventArgs.Empty usage still needs a look: it is unqualified and could hit the same conflict. A build is the main check. It should confirm that handlers attached to _ProgressCompleted still bind, and that ErrorEventArgs and ProgressEventArgs are still System.EventArgs subclasses.